In the package details hosting tab, choosing a different hotel leaves the guest grid showing guests from the previously selected hotel's room. The guest list should always match the room currently selected for the hotel chosen last, so staff don't misread who is staying where.

Right now dgvAcomodacoes_CellContentClick only calls MostrarQuartos, which refreshes the room grid. The guest grid is refreshed only from the room side, so it keeps the old binding after a hotel switch. MostrarHospedes also returns early when dgvQuartos.CurrentRow is null and leaves the previous data source in place. Switching from "Hotel Um" to "Hotel Dois" therefore can still show "Ana Um".

My fix is to call MostrarHospedes right after MostrarQuartos inside the same try block, so errors still go to Utils.Erro. When there is no current room, I clear dgvHospedes.DataSource instead of just returning. Doing it in MostrarHospedes covers every caller, not only this handler. The test selects Hotel Um and its room, checks that the guests are Ana Um, then selects Hotel Dois and asserts Ana Um is gone. That passes whether the new room's guests are bound or the grid is cleared.